The UNI/TS 11300 calculation module (part 021) works with values for air-duct settings that the air-duct class cannot express today. These cover membership, duct type, application, installation position and channel colour. The calculation therefore has no typed value to use for them. Each of these enums needs members for those cases, without changing how existing saved values are read.

Today the air-duct class declares E_APPARTENENZA with two members (0 and 1) and E_Tipologia with two (extraction and supply ducts). E_Applicazioni ends at Industrie = 5. The installation-position enum ends at Locale_interno_non_climatizzato_6m_C = 5. E_Colorazione_Canale has Chiaro, Medio and Scuro. The 021 calculation refers to cases beyond these: an undefined membership, branched and ring primary ducts, an "other" or manual application, several placements (recessed in a wall, parallel, exposed, on the roof, two in-trace earth-contact cases), and an unclassified or default colour. Without enum members it would have to fall back on bare integers.

I append the new members with explicit values that continue right after the current highest value of each enum. The comment "named by 021's UNI/TS 11300 calculation" matches the convention already used for parts 014 and 024. I do not reorder or rename existing members. Values are probably persisted by number, so inserting anywhere other than the end would shift old data. I keep the odd identifiers as the calculation names them. One of them is [Default], which needs brackets because Default is a keyword. Other classes get the same kind of extension. Code that maps these enums to combo indices, strings or a Select Case may need a look, because it could now hit values it does not handle. A test should check that the existing numeric values are unchanged and that each new member round-trips by number.